The UI tests for the TMS client reach each page by the same long expression: find the SkinButton on MainForm whose text matches, then click it. In the 发货记录 tracking-page tests this is written out twice, and each copy fetches the page in its own way. Only one of them checks that the page is actually the one shown in the main panel. The tests should reach a page through one short, shared step, and every tracking-page test should confirm it landed on the displayed page.

At the moment, both QueryPageExportAndCancelThroughTheTrackingPage and DesignKeyOnAnEmptyGrid call Main(fx). They then use Find<CCWin.SkinControl.SkinButton>(mf).First(b => b.Text == "发货记录") to locate the button, click it, and take the page from LogisticsQuery.CreateInstrance(). The first test also asserts that this instance is the same object as mf.splitContainer1.Panel2.Controls[0]. The second test skips that check. If the click ever failed to swap the panel, the second test would quietly run against a page that is not showing.

The button lookup appears in the statistics, 开单, 商圈 and 电子名片 tests as well. I'll put it in the shared helpers as Nav(mf, text), documented as running on the UI thread, and have those files call it. That is better than leaving a private lambda in every file. In this file I'll add a small Open() method that clicks 发货记录, fetches the singleton, asserts it sits in Panel2, and returns it. Both tests will start from Open(), so DesignKeyOnAnEmptyGrid gains the same check as the first test. The statistics tests already use an Open() of the same kind, so the two files will read alike.

One thing needs care. Nav does not marshal to the UI thread by itself, so every caller has to wrap it in Ui.Run or Later. Open() keeps the assertion outside its own Ui.Run read of the panel. What the tests should pin down stays the same: clicking 发货记录 shows the LogisticsQuery instance in the right panel, for both tests. After the change the two tests should behave exactly as before, with the stricter check in the second.